The costume-design event test confirms only that booster counts rise after spending bombs. It never checks what the player sees while rewards come in. The designer character should be on the character canvas, and each reward's copy should fly across that canvas. The test should fail if this presentation breaks, for example if the character canvas stays hidden after a loading screen.

Today the test sets the event's bomb-use count to 150 through the dev command and clicks the MakingCostumeDesign slot. It then waits in 60-frame steps, up to 90 times, while COSTUME_DESIGN_COST is still at most RemainUsedBombCount. After that it waits for the info dialog's close button and asserts only that `before < boosters()`. The reward flight over the character canvas is never checked. A change elsewhere reactivates `uiRoot` when the character canvas handler gets a Show message, because the loading screen had turned the canvas off. Nothing in this test would notice if that broke.

The flight is transient, so one check after the loop could miss it. I'll sample inside the existing loop after each `JobRun.Frames(60)` and keep a `flown` flag with `|=`. A sample counts when UIRoot/UICharacterCanvas is active, the olga effect under UICharacterEffect is active, and some RectTransform under the canvas has a name ending in "(Clone)", which I take to be a flying reward copy. A null check on the canvas keeps early frames from throwing. The loop body needs braces now. After the existing booster assertion I assert `flown`, so the test pins both the reward gain and the fact that the flight was visible at least once.